When a device error occurs on the S2000 Epson bank driver and nobody has subscribed to the scan error event, reporting the error throws instead of quietly passing. The error should be reported without failing when no error handler is attached, as already expected of the S1000 driver.

The events on EpsonBankDriver are static, and the fire methods invoke them directly with no null check. The summary comment says so and tells callers to attach a handler first. In the scan error fire method, the method builds EpsonScanErrorEventArgs with m_nErr and m_strError and then calls ScanErrorEvent(sender, args). With no subscriber, that call raises a NullReferenceException inside the error path itself. A missing error listener then turns an already failing scan into a crash. I change only this one call to a null-conditional invoke. The other events keep their current contract, because that is a wider behaviour change I am not asked to make. The doc comment has to be updated to say the error event is the exception and the others still need handlers.

The existing theory ADeviceErrorIsReportedWithoutAnErrorSubscriber covers the S1000 driver. I add the S2000 driver type as a second case. The test should pin down that triggering a device error with no ScanErrorEvent subscriber does not throw.